The MySQL plug-in, like the Access plug-in, is cluttered with redundant `(string)null` casts, in null comparisons and as a null argument. They make the code harder to read and look odd. I want them cleaned up into ordinary nulls, with no change in behaviour.

The column-reading loop compares `Convert.ToString(Utils.Field(row, "COLUMN_NAME"))` against `(string)null` before it breaks. `GetDropColumnSql` passes `(string)null` as the first argument to `GetFullyQualifiedTableName`. In the Access plug-in, `GetDataTypeName` sets its local `dataTypeName` to `(string)null`. In each case the cast adds nothing the compiler can't already infer. Comparing a string with a plain `null` uses the same string equality operator. Assigning `null` to a declared `string` local needs no type hint. So I'm only dropping the casts, not restructuring any of this logic.

The one place a cast can matter is overload resolution. If `GetFullyQualifiedTableName` has another overload whose first parameter also accepts null, a bare `null` could become ambiguous or bind to a different overload. I still need to look at its declarations. If there is only the one three-argument form, nothing changes. I'd keep any cast that actually steers overload choice. Existing tests that build the drop-column SQL and enumerate columns should still pass as they are.